Python 3 scripts don't run in the host today. On load, the platform logs that the Python 3 runtime is missing, and `-ScriptEditor Run` on a plain .py file fails with "Python runtime is missing". We want Python 3 scripts to run on the CPython already installed on the machine. They should print their output and report success. Syntax errors should name the file and line, as the C# path does.

Right now the platform starts and logs "PriviZa Initialized". Python 3 initialization then fails with "Error Initializing Python | Python 3 runtime … is missing", so any .py without a hash-bang, which counts as Python 3, is refused before it runs. The cause is that the platform expects a bundled Python 3 runtime that isn't there. Rather than shipping that runtime, I'll bind the language to the machine's CPython. The logs should then say which interpreter is in use, something like "Python 3.13.13 runs on CPython 3.x". I'll match the minor version loosely so it holds on any installed 3.x.

The test has to show real execution. Importing math and printing the result of sqrt(9) proves the standard library loads. The output must be followed by "ScriptEditor: Success". A file with a syntax error on its second line must surface CPython's own message, "invalid syntax (broken.py, line 2)". The same runtime probably also has to serve other entry points, so those need checking too: script-server runs with their traceback lines, project commands built from a "#! python 3" file, the test tray's Python example, and the Python 3 Grasshopper component adding its wired inputs.